The user service still hard-codes its API route strings, "customer" and "customer/login", inside Add and Login. The other services are moving to shared path constants, so these routes should come from the same central place. That way the endpoints are defined once and cannot drift between services.

Right now Add posts the User to the literal path "customer" and Login posts to "customer/login", both through _apiClient.ExecutePost<User>. Each returns null when the status is anything other than HttpStatusCode.OK. The routes work, but they live as inline strings. The product and company services are getting the same treatment, and they will read their paths from the nested API class in Constants, whose paths are relative to the base address each service hands to ApiClient. This file is one of the last places with hand-typed routes.

I'll reference Constants.API.Customer and Constants.API.CustomerLogin and leave the null-on-failure handling untouched. Those two members have to exist in Constants.API and hold exactly the old strings, "customer" and "customer/login". They must not carry a leading slash, or the base-address join could change. A test should pin that both methods still hit the same relative paths, and that a non-OK status still yields null.